Several local names in the in-game interface code say the wrong thing about what they hold, and that makes the GUI code harder to read and easy to misuse. In the mode-button loop the current-mode flag is called just "true". The tooltip position comes from the mouse but is named after a character's head. The sign's rectangle is called "size". The comment on the per-mode "virgin" flags says they reset when a haydiv is computed, which no longer matches how they behave. The train's speed label also has a misleading name. Please clean these up so each name and comment matches its meaning. On-screen behaviour must not change.

The `IngameInterface` GUI code works, but some of its names tell the reader the wrong thing. In the loop that draws the three big mode toggles, `bTrue` holds `mode == mInputMode`. That name only states that a bool is a bool. The flag is used three times: as the toggle's current state, to decide whether a press switches modes, and to decide whether the undo button shows for a non-virgin mode. Each of those reads better as "is this the current mode", so I'll call it `bIsCurrentMode`.

`DisplayTooltip` takes `Input.mousePosition`, flips its y into GUI space, adds 100, and uses the result to size the bubble area. Calling that `vCharacterHeadPosition` was probably carried over from the dialog-bubble code. It sends anyone reading the code off looking for a character that isn't there, so `vMousePosition` is the honest name. In the sign-drawing helper, the `Rect` is named `size`, but it holds both a position and a size. I'll name it `rSign`, which also fits the prefix style used elsewhere, such as `rBubbleArea`.

The comment on `maModeIsVirgin` says the flag "switches back to true when a haydiv is computed". As I understand the current flow, the flag reverts when the user undoes the mode, which is what the undo button in that same loop is for. I'll rewrite the comment to say that. Before I commit the wording, I still need to check where `maModeIsVirgin` gets set back to true, so the comment is accurate and not just a new guess. The first half of the comment, about the flag going false after any modification, stays as it is.

The same kind of problem shows up in the `Train` tooltip. `fSpeed` holds the result of `Mathf.RoundToInt`, an int, so the `f` prefix is wrong. It becomes `iSpeed`, and the label that appends " km/h" uses the new name. I considered leaving the other file alone to keep the change small. But the naming convention is shared, and fixing it in one place while leaving the mismatch next door would leave the cleanup half done.

Everything here is a local rename or a comment edit. There are no public signatures, serialized fields or localization keys involved, so no callers, inspectors or assets need updating. The edge case to watch is shadowing or a name clash inside the long OnGUI method. `bIsCurrentMode`, `vMousePosition` and `rSign` should each be checked to make sure they are not already declared in an enclosing scope. The compiler will catch that. No unit test applies to a rename. The real check is that the project compiles and a quick play session looks the same as before: the right toggle is highlighted, undo appears only on the active modified mode, signs and the tooltip bubble sit where they did, and the train shows the same integer km/h value.